The fix-1265 self-test cannot yet say what a weapon's hit actually turns into once damage conversion and the player's damage increases are both applied. It needs to measure that for a given weapon profile and report each check as a pass or a counted failure, so a regression shows.

Fix1265Step already brackets its work with ErrStart and ErrStop, but it has no simple way to put a known hit through the real damage path. The path has two steps: Conversion.Hit rewrites the damage types, and DamageModel.Increase then scales them. The increase step takes the conversion record. That is probably so increases that belong to the original type still reach damage converted away from it. If the test fed the two steps separate records, it would measure a case that never happens in play. So I start from a plain 100-point slash hit, build one Conversion.Converted, and pass it to both calls. The hit context comes from the probe's WeaponProfile with every flag false and HitTag.None, so only the weapon and the player's stats decide the outcome.

Progress.Current.Stats is read without a null check, so this helper only works once a character is loaded. That holds inside the step.

I also need a small check helper. It tags each line with "fix1265" and counts each failure into the tally's bad field, passed by ref.

The checks should pin, for each weapon profile, the damage split and total the measured hit has after conversion and increases.